Several methods in the KDS20Lib sheet wrapper use local variable names that hide what the variables hold. There is a list called `key` that holds keys, a `tmpStoreLockCells` list that is really the set of cells to lock, `models` for a sequence of SheetName XML elements, and `res` for a parsed decimal. Readers keep having to trace each variable to learn what it is. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same merge semantics for the Tag setter, same cells locked, same sheet name read, same values written.

Five places in this class use local names that mislead or say nothing. In the Tag setter's merge branch, `var key = value.Keys.ToList()` is a list of keys that is then always indexed at 0. The singular name reads as if it were one key, and that blurs the comment's point: only the first pair of the incoming dictionary is merged and any further pairs are ignored. In LockRefFormulaCells, `tmpStoreLockCells` gathers row/column tuples of formula cells. A cell goes in when its formula has no "(" at a position above 0, or when the function name before the bracket, upper-cased, is in the list from GetNeedLockFunctionName. The list is then passed to LockCells. Nothing about it is temporary. It is the set of cells to lock. The two sheet-name readers, one taking a file name and one taking a stream, call an XElement sequence `models`, which suggests some domain model. The value-change handler calls the parsed decimal `res`.

I only want renames: `keys`, `cellsToLock`, `sheetNameElements` and `number`. I am not reworking the logic around them. The Tag merge could be written with the indexer or a loop over all pairs. But the comment says further pairs are ignored, an empty dictionary throws, and setters such as ZoomFactor depend on that merge, so changing it would change behaviour. The same goes for the `.Select(el => el)` that does nothing, and for `First()` throwing when there is no SheetName element. The comment records that throw. I leave both as they are so this change stays a pure rename.

The edge cases stay as they are because the expressions stay the same. An empty `value` still fails on `keys[0]`. A formula string starting with "(" or with no bracket at all still gets locked, since the check is `indexOfBracket <= 0`. A file or stream without a SheetName element still throws from First. A result that does not parse as a decimal still falls through to the else branch. I rename each identifier at every use inside its own method, and nowhere else. The name `number` must not clash with any other local in that handler. `res`, `key`, `models` and `tmpStoreLockCells` are method-local, so no other file refers to them.

Nothing outside these methods needs to change. The compiler will catch any use I miss, because an old name left behind would no longer resolve.

Existing behaviour tests are what this change needs. Setting Tag with a key that already exists should replace that entry and leave the others alone. LockRefFormulaCells should lock cells with formulas that have no bracket and cells whose function name is in the lock list, and leave other formula cells unlocked. Both sheet-name readers should return the text of the first SheetName element. A numeric string result should be stored as a decimal. All of these should pass unchanged before and after the rename.